Three test classes each carry their own way of driving the game host from a script: one with a seeded run, others with private helpers that run code at frame boundaries between commands. The copies drift apart and cannot be combined. For example, a seeded run cannot also hand the game a train or make a check mid-run. I want one shared way to run the host with commands, game-side code between them and an optional seed. All host-driven tests should use it, with unchanged behaviour.

Today `HostRun` has `Run` and `RunSeeded`. `RunSeeded` wraps the input in a `SeedingReader` that calls `UnityEngine.Random.InitState` on its first `ReadLine`, so the seed takes effect just before the first command is read. Separately, `ObstacleEndTests` and another test class each define a private `Script : TextReader`. It splits strings on "; " and runs any `Action` it meets before returning the next command line. Seeding is just one such action, and having it special-cased is why it cannot be combined with the others.

I'll move the Script reader into `HostRun` behind one `Play(args, params object[] steps)` entry point. Seeding becomes an ordinary step, a `Seed(seed)` Action that calls `InitState`. Placing it first gives what `SeedingReader` gave: the seed is set when the host asks for its first line. `Run(commands, args)` can forward to `Play`. `RunSeeded` goes away, so this file's callers switch to `Play(new string[0], Seed(n), ...)` with the same command strings. I'm keeping the two private `Play`/`Run` wrappers in the other classes as one-line forwards so their call sites don't change.

The risk is timing. The host has to ask for a line before it draws any random number, or seeded runs would no longer draw alike, so these route tests and their frame and position assertions should pass unchanged. The mesh tests need more care. One end-of-input run apparently quits and frees the clips' meshes, so reading `mc_walker_ownMesh` only after the run probably no longer works. Those reads have to move into Actions inside the run, and a test could assert that the mesh is gone once the run returns.